The DSAJS108 model file, like several neighbouring model and view-model files, begins with a long block of using directives. Many of them point at namespaces the file no longer touches: communication, database access, HTTP post helpers, FeliCa/BLE, and other screens' business modules. This makes it hard to see what the file really depends on, creates cross-module coupling that probably does not exist, and leaves a leftover "temporary" import marked as a tool gap. Each file should import only what it actually uses, with no change in behaviour.

Right now the file imports a wide spread of namespaces. These include BusinessCommon.Mon and the FeliCaNode BLE classes with their static FeliCaConst, Common.EventHandle, the DataAccess Db model and EntityFramework M namespaces, the ONPRE Mon.Http post request and response namespaces, Model.DSA and Model.DAT, and the Controls namespace. It also pulls in other screens' modules DSAJS103, DSAJS105 and DSAJS127. Several static imports come along too: DtaRSRuteAfter, DatSftchk, and, inside the "ツール未考慮点" region, TrainRESU10120, which is commented as a temporary RSRSLT workaround. As far as I can tell, nothing in the class body refers to any of these by simple name. They look like leftovers from copying code between screens.

I want to keep exactly what the body needs. That is CommunityToolkit.Maui.Core, the BusinessCommon Model and Share namespaces, PopUp, DataStore.Setting and Message. It also covers the DTA, DTC, DTM and DTD models and the static DtaRPRute and DtaRCSeat imports. EntityFrameworkCore, the Mop alias, System, System.Collections.Generic and System.Runtime.CompilerServices stay as well. The Enum namespace and the static ApiEnum import also stay, because the file probably uses enum members by simple name. I place those two after the region instead of dropping them. Their position does not change how they resolve. The region itself can stay, left empty, since it is only a marker.

I'm not going to rely on the IDE's "remove unnecessary usings" guess alone, because static and extension imports are the risky part. Removing a namespace that only supplies extension methods gives no obvious symbol error at the call site. It can only show up as a missing-method error, or worse, as a call that binds to a different overload. The same applies to constants reached through a static using. So every removal has to be confirmed by a clean compile of this file. I also need to check that no ambiguous-reference error appears or disappears in a way that changes which type a name binds to.

The same cleanup runs across sibling files: the DSAJS601, DSAJS167 and DSAJS107 models, SeatMapPageViewModel and QREquipmentCommodityPageViewModel. In QREquipmentCommodityPageViewModel the base class is now written as plain BusinessViewModel instead of Model.BusinessViewModel. Any file that loses a DSAJS105 import but still needs it has to get it back; SeatMapPageViewModel does. Other callers of the DTO types are probably unaffected, because nothing public moves.

There is no behaviour to test beyond the build. The project has to compile with no new CS0246 or CS0103 errors and no new ambiguity errors. The warnings about unnecessary usings should go down for these files. Any existing screen tests for DSAJS108 should pass unchanged, which confirms that no overload or extension resolution shifted.